The scripted scene runner can stand in for the engine's physics when two objects meet, but it has no way to stand in for a drag-and-drop. Cookoff is being brought into the runner, and its kitchen is played by dragging a candy bar from a shelf onto a customer. A script needs a step that drags one active object, named, and drops it on another, so that game can be driven end to end without a real pointer.

Today the script interpreter has a `trigger` step that fakes a physics contact by sending OnTriggerEnter to both named objects, each with the other's collider. Nothing imitates the event system, so scripts can't drive drag handlers. For Cookoff, the scene setup gives each CookoffItemProducer shelf an item prefab and a BoxCollider, and the doc comment says the shelf "hands one out as it is dragged". So the drag doesn't stay on the shelf: the object being dragged is whatever the shelf puts into pointerDrag during begin-drag. I'll add a `drag OBJECT ONTO` case modelled on `trigger`, using Named and Arg to resolve both objects.

Calling the handlers directly through ExecuteEvents.Execute is a better fit than SendMessage, because the handlers are interface implementations and need PointerEventData. I'll build the event data on EventSystem.current with pointerDrag set to the source object. I run beginDrag on the source, then read drag.pointerDrag again and send drag and endDrag to that object. This way a spawned item gets the drag and end-drag calls, not the shelf. Drop goes to the target. The order is begin, drag, drop, end, the same as a real drag. I also add a line to the header comment listing the step. A test should check that dragging a shelf onto a customer delivers the spawned bar to that customer, and that dragging a plain object still works when its pointerDrag stays unchanged.